Two spots in the add-in are more verbose than their logic needs. One is the once-per-session hint that live mode is off when Markdown is typed. The other is where the AI document context is built from the page title. They use throwaway locals and a stray brace block. The goal is to tighten these into direct expressions while keeping behaviour exactly the same, so the code is easier to read.

In the live-mode hint path, the code first claims the one-shot flag through Interlocked.CompareExchange on _liveHintShown. Inside the try, it declares a string and a bool, then opens a bare brace block that only assigns GetFocusedText() to the string and LooksLikeMarkdown of it to the bool. It then returns if the bool is false. The block has no scoping purpose, and neither local is used again, since the thread that shows the message box doesn't capture them. Likewise, in the AI context construction, the page title goes into a local named page whose only use is the first argument to AiContext.Compose.

I'm inlining both. The hint check becomes a single early return on LooksLikeMarkdown(GetFocusedText()). The context line passes PageOps.GetPageTitle(wapp, pageId) straight into Compose. Both calls stay inside their existing try blocks, so an exception from GetFocusedText or GetPageTitle is still caught and logged the same way. The order of evaluation is unchanged, and so is the once-per-session flag logic. I'm not reworking anything else nearby. No new test is needed beyond confirming the hint and the AI context still behave as before.